When items are added, replaced or moved in this canvas-style panel, its list of grouped item indices goes stale and no longer matches the children actually on screen. Only a reset is handled today. The list should stay in step with the generated children after every collection change, so anything that relies on grouped items sees the right indices.

The panel's items-changed override handles only some collection actions. For Remove, Replace and Move it removes the affected range from the internal children. For Reset it clears groupedItems. For Add it does nothing. After any action other than Reset, groupedItems probably still holds indices for containers that are gone or have shifted, and it never picks up newly added items. I also have to check how groupedItems is filled elsewhere.

Patching the index list per action would mean working out offsets from args.Position and ItemUICount. That is easy to get wrong for Move and Replace. I'd rather rebuild the list from the panel's real state. After the case's own work, I clear groupedItems and walk InternalChildren, mapping each child position to an item index through ItemContainerGenerator.IndexFromGeneratorPosition with offset 0. One caveat: on Add the new container may not be realized yet, so the rebuild probably reflects only children that already exist.

Tests should check that groupedItems matches the children's item indices after an add, after a remove, and after a move.